Placeholder arrays are always filled to a fixed length, but the game indexes some of them further. The sound manager's audio library is read past that length, which throws index-out-of-range errors. Such arrays need to be long enough for the indices the game actually uses.

Right now `array` builds every non-game array with `placeholderCount` elements (24) and fills each slot, for example with empty strings. Most scripts stay within that length. `soundManager.audioLib`, though, is indexed beyond it, so lookups past 24 fail. I could raise `placeholderCount` for everyone, but that inflates every placeholder array and every blank object created for the slots, just to satisfy one field. A per-field override is narrower. It is keyed by the owner's type name plus the field name, mapping `soundManager.audioLib` to 41, and it falls back to `placeholderCount` when the key is missing.

The key uses `owner.GetType().Name`. That is the short class name, so a subclass gets a different key. I accept that for now. Game-typed elements still get a zero-length array and are not touched. A test should check that `audioLib` comes out with length 41 and every slot filled, and that some other array still has length `placeholderCount`.